The effect update code is cluttered with explicit casts that the compiler would apply anyway. Examples are `(float)iCounter / 15f` and `(float)iZigMod / (float)iCycleTime` in the zig-zag and fade logic. These casts make the arithmetic harder to read and review. The same pattern repeats across many effect and spell classes. The goal is cleaner expressions with exactly the same runtime behaviour. Fade-in, fade-out and zig-zag offsets must come out numerically identical frame for frame.

In this effect's Update, the fade-in alpha, the zig-zag X offset and the end-of-life fade all cast integer counters to float before dividing. Examples are `(float)iZigMod / (float)iCycleTime` and `(float)iPassedTime / (float)iFadeBeforeEnd`. Only one operand needs to be float for C# to do floating-point division. Dividing by `15f` already promotes `iCounter`. So I drop the redundant casts and keep a single `(float)` on the divisor wherever both sides are int. That keeps the intent visible at the point where integer division would otherwise creep in. I don't drop every cast, because removing both casts in `iZigMod / iCycleTime` would silently become integer division. That would truncate to 0 for every frame of the cycle and break the zig-zag. The same rule applies to `iPassedTime / (float)iFadeBeforeEnd` inside `1f - ...`, where operator precedence keeps the division first.

The same cleanup goes across the other effect and spell classes: fade-ins, lob heights, slow-fall sink speed, redundant `(byte)`, `(IEntity)` and `(RenderComponent)` casts, and the `(double)` comparison. Each of those sites needs the same check that one float operand remains wherever both sides are int. A useful test computes alpha and offsets for a range of counter values, including frame 0, the cycle boundary and the final fade frame. It then asserts the values are identical to the previous formulas, and in particular that no result collapses to 0 or 1 from integer division.